Categorical chart series (column, line, bar and similar) have no way to configure error bars from the server-side wrapper. Users want to set the error bar value (a number, percentage, "stddev", "stderr" or a low/high pair), color, end caps and line, and have these rendered on the chart.

The series class exposes option objects such as Highlight and Connectors. Its Serialize method builds a dictionary by asking each of them for its own settings, and it writes a key only when the nested dictionary is non-empty. Error bars are missing from this, so even with a builder in place nothing would reach the client. I'm giving the series an ErrorBars property that is always initialized as a CategoricalErrorBars instance, the same way Highlight is. I'm serializing it through the object's CreateSerializer and writing "errorBars" only when the result has entries. That keeps series without error bars unchanged.

The common fields live in ErrorBarsSerializerBase: color, endCaps, line and visual. The categorical serializer, which probably still needs writing, has to add "value" on top of them. The builder on ChartSeriesBuilder feeds the model. A test should configure value "stddev", EndCaps(false) and a line width of 2. It should then check that the serialized column has errorBars.value, errorBars.endCaps == false, and line.width == 2. A false endCaps has to survive because the check is HasValue, not truthiness.